The connector can already write a file into the server's repository, but it cannot read one back by its path. Callers need a way to fetch a repository file from either the shared repository or the user's own, and to get the whole file in a single answer, even when it is larger than what the server sends in one piece. A failed read should come back as the server's error answer, not as a partial file. With no service client, the read should return nothing and not call the server.

The connector exposes the service client's calls as async methods. Each one logs its start, records the last server infos, reports the call's end and turns exceptions into a logged error. The server hands out file content in pieces: GetFirstFileContentPathedAsync takes the session, the path, a byte count and a shared flag, and GetNextFileContentAsync continues from there. Nothing puts these together into a whole-file read by path, so I am adding a method on the interface and implementing it here in the same shape as the methods around it.

I ask for fixed 1 MB chunks and append each one to a MemoryStream. I treat a chunk shorter than the requested size as the last one. If a chunk comes back Ok but with null Data, the loop also ends and I keep what I have gathered. If the file size is an exact multiple of the chunk size, the last request probably yields an empty or null chunk, and both cases end the loop cleanly. I return the first answer with Data replaced by the assembled bytes, so its other fields stay as the server sent them. If any chunk is null or not Ok, I return that answer instead of a truncated file. Without a client, the result stays null and the server is not called. The end of the call is reported under EWcfFunction.GetFile.

Callers of the new interface method still need a look. A test with a fake client should cover these cases: a single short chunk, several full chunks followed by a short one, an exact multiple of the chunk size, a failure in the middle of the read, and a missing client.